When a pre-closing entry that is not hourly (an expense, for example) has never had its adjusted value set, reading that value gives a meaningless sentinel. The with-exchange figure then overflows instead of converting. Unadjusted entries should be worth their own value, both on its own and after exchange, so that totals and conversions work for them.

The vlValorAjustado getter recomputes only for TipoDeFechamentoOnline.PorHoraTrabalhada. For that type it multiplies vlBaseAjustado by the adjusted minutes over 60 and stores the rounded result. Every other type returns _vlValorAjustado as it stands, and the existing comment says that is Decimal.MinValue when it was never set. vlValorAjustadoComCambio multiplies that by vlTaxaCambioAtual. With the sentinel, its own comment admits the product overflows. So an expense entry that nobody adjusted can't be converted at all.

I'll keep the fix inside the getter's non-hourly branch. When the field still holds Decimal.MinValue, I return vlValor. That way every caller sees a sensible number, the exchange property needs no change of its own, and the setter and the hourly path stay as they are. Guarding only in vlValorAjustadoComCambio would leave the raw sentinel visible to anyone reading vlValorAjustado directly. I'll update both comments to say an unset value reads as vlValor.

A test should build a Despesa entry with vlValor 100 and rate 5.2 and never set the adjusted value. It should assert 100 for vlValorAjustado and 520 with exchange.